The VR post-FX path doesn't reach the headset. The mod swaps the UniversalRenderer's blit material and forces intermediate textures, but the final blit still draws with URP's own material. Reflection intensity is also wrong: when the mod has already run in the start scene, that scene's original value is carried into the next level and written back on disable or unload, so the level loses its own setting. Wanted: the post-FX material is what the final blit actually uses, every renderer is restored cleanly, and the reflection boost and its restore are based on the loaded level's own intensity.

Right now the patch stores and overrides `renderer.m_BlitMaterial` and the `renderer.intermediateTextureMode` property, then writes the saved values back the same way on restore. The tests check exactly those two members, so they pass even when the frame itself shows no post-FX. The likely cause is that the final blit pass keeps its own material reference, taken when the renderer is built. Changing the renderer's copy afterwards does nothing to what is drawn. The property probably has a similar gap against the backing field that is read at render time. That still needs a look, but writing the field is the direct option.

So I'll point both the override and the restore at `renderer.m_FinalBlitPass.m_BlitMaterial` and `renderer.m_IntermediateTextureMode`. I could re-create the final blit pass or hook its setup, but replacing one field on a pass that already exists is much smaller. It is also easy to undo with the saved originals. The restore path keeps its existing guard of `_renderer != null` and a non-zero `Pointer`, so a renderer that has already been destroyed is still skipped. The `pipeline` diagnostic prints the blit material with a label. That label should now say `UniversalRenderer.m_FinalBlitPass.m_BlitMaterial`, so whatever builds that text has to change as well.

The reflection problem is about when the original is read. `OnLevelLoaded` clears scene state but keeps `_origReflectionIntensity`. A value read in the start scene therefore survives into the level and gets written back on master disable or unload. I'll reset it to -1 in `OnLevelLoaded`, just after the Quest device check and before `ClearSceneState`, so the next apply reads the new level's own value. I am assuming -1 is the "not yet read" marker the capture code checks for. I need to confirm that, and confirm that the boost scales the captured original rather than setting an absolute value.

The tests expect the level's own reflection intensity to be 0.5. The default boost gives 1.1, and a boost of 1.5 gives 0.75. Master disable and unload should both bring it back to 0.5. Probe intensity is set directly, not scaled: it reads 2.2, then 1.5, and returns to 1 after unload. If the reset only happened on unload, a second level loaded in the same session would still inherit the first level's value, so the reset has to live on the load path.

For tests, `Loaded()` first needs to run a frame in the start scene, then load. Without that frame the mod never reads a start-scene value, and the bug stays hidden. The post-FX test should check that the final blit pass material is `QuestLumen_PostFX_Stereo` and that the intermediate mode field is `Always`. After turning VR Post-FX off, the `pipeline` output should show `OwnBlit` on the final blit pass and the mode should be `Auto`. The renderer-swap test keeps its shape but checks the same fields on both the new and the old renderer, so only the live renderer carries the override.

The reflection expectations change to the scaled values, and every restore check expects 0.5 instead of 1. This includes the unload test and the master-disable test. The master-disable test also checks that the VRS feature is active again and the URP asset settings are restored. Those checks stay as they are, but the final blit pass material should be back to `OwnBlit` there too.